Saving a model in the version 1 format writes the goodness-of-fit value and every coefficient as 8-byte doubles instead of 4-byte floats. The resulting files do not match the version 1 layout, so version 1 readers misread them. Version 1 output should use 4-byte values again.

The comment above the goodness-of-fit write says the float cast picks a different Write overload, so version 1 writes 4 bytes. The code does not do that. In `writeVersion == 1 ? (float)GoodnessFit : GoodnessFit`, the two branches are float and double. C# gives the conditional the common type double and converts the float branch back to double. The cast therefore only rounds the value, and `bw.Write(double)` is called for both versions. The coefficient loop has the same flaw. Version 1 output is longer than the format expects, and everything after the goodness-of-fit value ends up misaligned.

I'll split each ternary into an if/else, so each branch calls its own overload. A second ternary would hit the same type unification, so a plain branch is the clearest fix. The loop body stays a single if/else statement, so braces are optional. The existing comment becomes accurate, so it stays. A test should write a model with version 1 and with version 2 and compare stream lengths: the difference should be 4 bytes per value. It should also read a version 1 stream back with ReadSingle. The version 1 reader probably already expects floats, but that still needs a look.